The face-matching user controls still import the Genetec SDK wrapper under its old ASM970.control.GUI.FMPanel.Genetec namespaces. That wrapper now lives under Lorvolin.FMGenetec, so these controls no longer build against it. They should compile against the relocated SDK while behaving exactly as before. In particular, the gender narrowing in the live and registered person lists must pick the same man/woman strings it picks today.

This control imports ASM970.control.GUI.FMPanel.Genetec.Sdk and its Entities namespace. It also refers to the localized strings through a bare Resources, relying on the using for Lorvolin.FaceMatching.Properties. There are two gender filters. The first narrows RefferPersonData by item.gender and the second narrows PersonData by item.sex. Each one starts from STR_03_013 and switches to STR_03_014 when rdo_GenderWoman is checked, then matches with Contains. The fix is to point both usings at Lorvolin.FMGenetec.Sdk and Lorvolin.FMGenetec.Sdk.Entities. Once the new namespace is imported, a bare Resources is probably ambiguous, or at least at risk of resolving to something other than our own resource class. So I qualify every reference as Properties.Resources.

A using alias for Resources would also remove the ambiguity. I prefer the explicit Properties.Resources form because the sibling controls being updated with this change use it too, and it keeps the reference obvious at each call site. The filter logic stays the same: man by default, woman when the radio button is checked, and a substring match on the item text.

The same namespace swap and qualification are needed across the other user controls. That includes GetAreaName's fully qualified IEngine and EntityType, and any now-unused usings can be dropped. A check should confirm that the project builds and that filtering by woman or man still returns the same rows in both lists.